The playback start and recovery logic is written as hand-rolled state machine structs, with numeric states, stored awaiters and builder calls. That makes it very hard to follow which source is played next after a failed, stalled or timed-out start: the fallback URI, a single retry, a restart from the current position, or the overlay with a message. The same applies to the 15-second delayed retry. It should read as ordinary async code that a maintainer can check and change safely. Every decision, position rule and status message must stay exactly as it is now.

Today `PlaybackContext` drives the start decision through `OpenPlaybackStateMachine`. `State59` does double duty: it means either a fresh run (outside 0..2) or a resume after awaiting step 0, 1 or 2. The guard, the choice of step, the position calculation and the `StartPlaybackImplAsync` call all sit in one `MoveNext`, mixed in with `AwaitUnsafeOnCompleted` plumbing and `SetResult`/`SetException` bookkeeping. `DelayedRetryStateMachine` does the same for the 15-second wait. Its states are 0 for after the delay and 1 for after the restart call. An empty `BoolResultStateMachine` struct with only fields also remains. None of this is logic; it is scaffolding that hides the logic.

I will write `RunStartPlaybackAsync(bool restart)` as a normal async method, and the delayed retry as a second async method on the context. The compiler produces the same continuation behaviour, so there is no reason to keep the manual structs. I also don't want a partial rewrite that keeps the state-number resume branch. The branch where current equals step existed only to skip the decision on resume. A real `await` makes that unnecessary, because the decision runs once before the await and is never re-entered.

The semantics have to carry over exactly. The guard stays the same: same player, not closing, overlay hidden; otherwise nothing starts and the task completes normally. The fallback URI wins when the video border is visible, and it sets `IsClosing`. A retry happens only if `canRetry` holds and `context.IsRetry` is false. It fires on restart, on media still reading, or on IO, HTTP or cancellation failures. Its position prefers a positive `_pendingSeek` over `Position3`. A restart that cannot retry cancels the outcome's reads and resets the view with the text chosen by HasError. The reading-without-retry case restarts at 0 after an error. Otherwise it uses the larger of `_pendingSeek` and `Player.Time`. Failures of the started task are caught and sent to `Status`, with fallback text chosen per step. Anything thrown outside that catch still faults the task.

For the delayed retry, an `OperationCanceledException` from the shutdown-token delay must still end the task successfully, not fault it. The restart after the wait must still require the same player and a visible video border. The old struct read the owner through `playback.Context.Owner`. Inside an instance method that becomes `Context.Owner` and `Player` directly, with no behaviour change.

The outcome method that the restart path calls is currently named `A()`. I'll call it by a descriptive name, `CancelRead()`, since that is what it does. The outcome type has to gain or rename that member, and every other caller of `A()` needs a look. The struct fields `Restart`, `Owner` and `Builder`, and the kickoff code that creates these state machines, probably live in other partial parts of this class. Those parts need to be removed or redirected to the new methods, and so does whatever still references `BoolResultStateMachine`.

A test should pin down the step selection rather than the mechanics. It should check that the fallback takes precedence, that only one retry happens, that pending seek 0 with `Position3` 120000 resumes at 120000, that pending seek 0 with `Time` 45000 resumes at 45000, and that HasError restarts at 0. It should also check that a failed start shows the per-step status text without faulting the task, that a cancelled delay completes cleanly, and that a player swapped during the wait suppresses the restart.